The catalog JSON reader accepts two shapes for a table's columns: a name-to-type object or an array of name/type records. Only the object form is wanted. The array form should go away, so that catalogs have one shape, column order comes from the object, and anything else under "columns" fails at load.

Today FromJson checks whether the "columns" node is a JSON array. If it is, it reads each element's "name" and "type" through Text and GetProperty. If not, it enumerates object properties. The doc comment advertises both forms. I'm dropping the array branch so that columns always come from EnumerateObject, and removing the sentence about arrays from the summary. Column order is still the property order, which the comment keeps promising.

A "columns" array now reaches EnumerateObject, and System.Text.Json throws InvalidOperationException there, so the load still fails, just with the runtime's message instead of ours. A missing "columns" key, or a table value that isn't an object, still hits the existing "needs a \"columns\" object" exception. Tests and fixtures that feed the array form need to move to the object form. A test should pin that object-form columns keep their order and that an array is rejected.